The dashboard test seeds its ERP user with a plain-text password, but the site now keeps ERP user passwords encrypted the way the ERP does. Stored plain, that user's record no longer matches what the site expects. The test data should store the password in that encrypted form, so the test keeps exercising the real login path.

The dashboard test puts user 7521 into mSec_Users with sPassword set to the literal 'x'. Elsewhere, login now probably decrypts the stored password with the AES key from the machineKey decryptionKey in Web.config. The stored value is expected to be base64 of a random IV followed by the cipher text. A plain 'x' is not valid in that form, so any login or decryption against this row would fail or throw. The fixture now has an Encrypt helper that builds the stored form, and the other login tests already use it.

I can't switch this insert to the ErpClient helper. That helper inserts only the one user, but this test writes its own fixed row alongside dashboards and customizations keyed to user 7521. So I keep the literal insert and pass the password as @p0, set to site.Encrypt("x"). Because the IV is random, the stored text differs on every run, so no test should compare sPassword literally. This test should still pin the default dashboard's charts for the login's role.